Saving a new default cutting-settings set never writes the setting at index 18, so its stored value stays as it was and the user's choice is lost. That setting should be saved along with the others when the secondary settings group is selected.

Right now, when saving a default set, the main block loops i from 0 to 5, so its test for index 18 can never match. The secondary block loops from 6 up to 20 but skips i == 18 with an explicit continue. The result is that index 18 is written by neither block, and whatever was stored before stays in place. Since 18 falls in the secondary block's range, that block is where it belongs. Judging by the main block's check, it is probably a checkbox in ControlliSettaggiTaglio, like 9, 10, 13, 17 and 19.

So I drop the continue and add 18 to the checkbox branch of the secondary loop, where the control is cast to CheckBox and its Checked state is written. I leave the dead 18 test in the main loop alone. I still need to confirm that control 18 really is a CheckBox, because a different control type would fail the cast. The loading path probably needs a look too, to make sure it reads index 18 the same way. A test should save with cbSetMain off and the secondary group on, toggle setting 18, and check that the stored value follows the toggle.